The encryption-config handler still uses the old naming for its operation type and channel. Other handlers are moving to renamed operation types and channels, and this one has to match so it keeps compiling and its request goes out under the right operation and channel.

Today the handler reports OperationTypes.EncryptionHandler as its operation type and validates the reply against that same value. It sends its request on Channels.Encryption through the SendToServer overload that takes no op byte, which fits the response side, where none is read. Other handlers are moving to new names in the same pass: Leaderboard becomes LeaderBoards, ChatHandler becomes Chat, and the Login channel becomes Identity. So this handler has to use the new operation name, GetEncryptionConfig, in all three places where it appears. It also moves to the NoEncrypt channel. That fits the request, since it fetches the encryption configuration and probably should not depend on encryption already being in place.

I keep the structure as it is: the overload without a sub-operation byte, the try/catch, and the SafeInvoke of GetEncryptionConfigResponse. Only names change. I still need to check that every other use of the old enum members and channel is updated, and that the server expects this request on NoEncrypt. A test should confirm that the handler registers under GetEncryptionConfig and that the request is sent on the NoEncrypt channel.